Clean up redundant string conversions in the registry lookup code. Several places call ToString() on values that are already strings, and a few keep temporary copies that serve no purpose. This noise probably trips analyzer warnings and makes the lookups harder to read.

In LookupInformation, several loops walk subKey.GetValueNames(), which already yields strings, and then call ToString() on each name. One spot builds a local str_keyValue copy just to run IndexOf checks for "2019" and "o365". Another passes KeyValue.ToString() into subKey.GetValue even though the loop variable there is typed as string. A third assigns myKeyValue.ToString() to str_value1. None of these conversions changes anything. String.ToString returns the same instance, so I can drop the calls and use the loop variables directly, including in the bl_2019 and bl_o365 checks. Behaviour stays the same.

The related setup code has the same pattern: str_value.ToString() and filename.ToString(), plus unused locals. It gets the same treatment so both files stay consistent. There is no real edge case here, because the loop variables are strings and never null. A test only needs to confirm that the version detection and the "wba.xla" lookup still return the same results for the same registry contents.